The start-up test of the main window covers closing and reopening the start page, the About box and Exit, but it never touches Settings under Configure. Settings needs no licence, so it belongs with the other window tools. Today nobody would notice if the Options dialog failed to open or stopped listing the settings pages of the CAD documents. The test should open Settings, confirm that the Options dialog appears with those pages, and then exit as before.

The driver program runs a queue of ribbon steps on a timer. For each modal dialog it prints a line with the dialog's type name and caption, then closes the dialog. The test collects the lines that begin with "> ", requires at least 9 of them, checks each one by position, and expects "click Exit" at index 8. I am adding a "Configure:Settings" step just before "Window:Exit". That alone would only prove a dialog called Preferences opens, not that it offers the CAD pages. So I will have the driver walk the dialog's controls recursively and collect the text of every TabPage, nested pages included, because the document pages probably sit inside inner tab controls. It appends these as "; pages: " followed by the captions joined with commas.

This changes what the login dialog prints. If it contains tab pages, its line gains a suffix, so the exact Equal on lines[0] has to become a StartsWith on the caption followed by a semicolon. Exit moves to index 10, and the minimum count rises to 11. For the Options line, I will not pin the full page list. I will check the prefix, and with Contains check the run ",Viewer,Load,Graphics,General,IGES,JT,NX,STEP,STL,". The surrounding commas keep the match from hitting part of a longer caption, and the test stays stable if pages are added before or after that run.